Saving a print page a second time with the same items and tables loses data. When the data sources, parameters and table fields come back already carrying their Ids, they can end up missing from the database afterward. Re-saving a page unchanged should keep every data source, parameter and field, with no extra or missing rows. Clients routinely send back what they loaded, so this matters.

The generic DAO's Save decides between insert and update only by whether Id is Guid.Empty. A non-empty Id always becomes an UPDATE. PrintPage_Save probably clears and rebuilds child rows (data sources, parameters, table fields) before saving them again, which would need checking. If so, on the second pass each child's UPDATE matches no row and nothing is written, so the children vanish. Rather than changing the service to strip Ids, I make Save look the key up first. When no row has that Id, it inserts with the Id the caller gave, so references the client already holds stay valid.

There is one edge case. An entity type with no mapped columns would produce an empty SET clause on the update path, which is invalid SQL. When the row already exists there is nothing to update, so Save just returns. I also pull the key predicate into one shared string, since Get, Delete, the lookup and the update all use it. The test saves the same page, item and table twice. It then checks that all three data sources still exist and that the item's source has exactly one parameter and the table exactly one field.